Vertex3D and Vertex2D compare by X+Y only. That means (1,2,z) and (2,1,z) count as equal, and Z is never looked at. Sorting a vertex list therefore doesn't put matching vertices next to each other, so duplicate removal and anything else that relies on sorted order is unreliable. I'd like them ordered by their coordinates in a way where only identical points compare as equal.

Today CompareTo on Vertex3D returns (X+Y).CompareTo(temp.X+temp.Y), and Vertex2D does the same thing. Two very different points that share a coordinate sum tie in that ordering. A sort over the vertex list then interleaves unrelated vertices, and an exact duplicate can end up separated from its twin by some other point with the same sum. Z is ignored completely, so stacked points at one XY can't be told apart. The duplicate clearing in the mesh code probably relies on neighbours in sorted order, which is why it misbehaves.

I'll switch both types to a lexicographic compare: X, then Y, then Z for the 3D case, and X then Y for 2D. That is a total order, and it returns 0 only when every component matches. I considered a distance-from-origin key instead, but it has the same collision problem as the sum. The doc comments on both classes have to change to describe the new order, since the current ones describe the old X+Y behaviour. Callers that expected the sum ordering should get a look, though I doubt any relied on it on purpose. A test should check that (1,2,z) and (2,1,z) now compare unequal, that points differing only in Z compare unequal, and that sorting puts exact duplicates next to each other.